The storm event intensity graph, like the other editor-model graphs, still refers to the left axis by the enum member AxisType.Left. That member is being renamed, so this code no longer compiles. Every left-axis graph field definition needs to refer to the left axis under its new name so that the editor model builds and the graphs plot as before.

In this collection, the intensity graph builds an UnitizedGraphFieldDefinition for the StormEventIntensities_StormEventIntensity field and places it on AxisType.Left. The axis enum's left member is now called LeftAxis, so the old reference breaks the build. The fix is to point at AxisType.LeftAxis and leave the graph model, field lookup and numeric formatter untouched. I'm not adding an alias member or a compatibility shim to the enum. Keeping two names for one axis would leave the naming inconsistent, and the callers are few and easy to find.

The same rename reaches the storm event depths, IDF curve, tank depth-area, weir coefficient, irregular gutter cross-section, rainfall and infiltration hydrograph definitions, so each of those moves to LeftAxis as well. Bottom and UpperLeft keep their names. Any remaining uses of AxisType.Left elsewhere in the solution still need a search. A build is the main check. A test should confirm the intensity series still lands on the left axis.